The document viewer for a facility's attached documents lets a user open a PDF, but printing it does not work end to end. Choosing Print... on a PDF either never shows a print dialog or never delivers a job to the printer. Users expect Print... to behave as it does for other documents: show the usual virus-scan warning, show a print dialog, and once they confirm, send the PDF to the configured printer. The facility document test should also cover this path, so that printing a PDF is checked against a real print destination rather than just assumed to work.

Today the DocumentIsAttachedToTheFacility test opens the attached PDF in the DocumentViewer, reads the page count from its RadPdfViewer, closes the viewer, and stops there. The expected string shows the unscanned-file warning twice, once for each time the file is opened. Nothing in the test presses btnPrint. The dialog handler only knows Mono's file dialog, where it finds the editable ComboBox, types the name and presses Open or Save. A print dialog would not be answered at all.

The printing path itself probably needs fixing in the viewer. The comment I plan to leave says the viewer raises DocumentLoaded from its element, which suggests Print... has to wait for that event before it shows the dialog and sends the job. I still need to look at the viewer code to confirm that. Whatever I change there, the result should be a job that actually reaches a CUPS-style server, so the test needs a real receiver.

For the test, I start a PrintServer on a port from ProviderTestHost.FreePort() and point it at a fresh temp directory. I set CUPS_SERVER to 127.0.0.1 and that port so printing goes to it. I clear the variable in a finally block so a failed assertion does not leave other tests printing to a dead port. The runner clicks btnPrint and pumps the screen for a while so the asynchronous load and print can finish. The dialog handler answers any dialog titled "Print" by pressing OK and returns true before it tries the file-dialog logic. I chose this over mocking the print call because it proves the bytes really leave the process.

The test should pin down three things. The expected string now contains the virus warning three times, because printing an unscanned file warns too. The title, type, file name, copy check and page count stay as they were. After the runner finishes, printer.Printed must hold exactly one entry, which Assert.Single checks. I then delete that entry's directory so repeated runs do not leave files in the temp folder.